When the chart plots on/off series with no rate series, the axis that should hold them is not set up, so those series come out with a wrong or missing axis. On/off series should get a properly formatted axis, just as rate series do.

FormatAxes is called after the data is set, and it receives per-category counts: ftQuant, velocity, quantity, rate, vquantity and inch. On/off entities are plotted, but their count is never passed. The axis layout therefore probably treats them as absent. The rate count seems to be what decides whether that axis exists and how it is formatted, so a chart with on/off data and zero rate entities gets no axis for them. With a mix of both, the layout probably treats the axis as holding only the rate series.

The smallest fix is to pass rateEntities.Count plus onoffEntities.Count as the rate argument, so on/off series share the rate axis. I prefer that over adding a new parameter to FormatAxes, because a new parameter would force a new axis-layout branch. I still need to check that FormatAxes only uses that count to size or enable the axis and not to index rate-specific data. A test should plot only on/off entities and confirm the axis appears, and then check that a mix of rate and on/off series lays out correctly.